The printer wrapper's job count call does not report how many jobs are actually waiting in the CUPS queue of the opened printer. Callers need the real number of pending jobs so they can wait for or throttle printing. A port opened on an unknown name should report zero rather than fail.

The test class already drives a real CUPS queue through the LabelPrinter helper. It can run cupsdisable and cupsenable and wait with Printed(), and openport returns false for an unknown printer. What getjobcount returns today needs a look, but it probably does not ask CUPS for the pending jobs of the queue that openport remembered. I want it to count the jobs still waiting in that named queue. When the name is not a real queue, there is nothing to count, so it should return 0 and not throw. Asking CUPS for the count each time is better than keeping a tally of jobs this wrapper sent, because jobs drain on their own.

To pin this down, one test pauses the queue with cupsdisable and submits two jobs. It then expects exactly 2, and it re-enables the queue in a finally block so the other tests are not left stuck. After Printed(), it expects 0. A second test opens "NoSuchPrinter", ignores the false result, and expects 0.